The decision-tree node classes, such as DinamicDistanceRoulette and CheckAlliesAlive, carry redundant noise: needless `this.` qualifiers, a temporary variable used only to be returned, and explicit casts to DecisionTreeEditorNodeBase when building child-node lists. Please tidy these up so the code is easier to read. Runtime and editor behaviour must stay exactly the same.

In DinamicDistanceRoulette, Initialise assigns `enemy` and `maxDistance` through `this.`. No parameter or local shadows those names, so the qualifier adds nothing. The weight method computes a clamped ratio `t`, stores `Mathf.RoundToInt(Mathf.Lerp(10f, 100f, t))` in a local, and returns that local. I can return the expression directly. The result stays in the 10 to 100 range, and the comment with the 0.25 → 32 example still holds. The child-list method casts TrueNode and FalseNode to DecisionTreeEditorNodeBase. I expect those properties already have that type or a derived one, so the casts should be implicit, but I'll confirm their declared types before I drop them. The same pattern in CheckAlliesAlive, covering TrueNode, FalseNode and Condition, gets the same treatment.

This is a pure cleanup, so I'm not restructuring anything further. A test should pin down that the returned weight for a few distances is unchanged, including 0, half of maxDistance, and beyond maxDistance. It should also check that the child lists keep their element order.